In IRDSSoundController, PlaySoundByEvent tracks whether a clip has used up its allowed plays for the current event in a local boolean called `b`. The name says nothing, so anyone reading the per-number-of-plays and time-interval logic has to work out what it means. Please give it a self-explanatory name and update the comment that refers to it. Behaviour must stay exactly the same.

PlaySoundByEvent does nothing for looping clips. For non-looping clips with isPerNumberOfPlays set, it increments numberOfTimesPlayed while that count is below numberOfPlaysPerEvent. Otherwise it sets the local `b` to true. That flag then stops both play branches. The time-interval branch plays only when Time.time minus timeInterval is greater than lastTimePlayed and `b` is false. The plain branch plays when `b` is false and isTimeInterval is off. So `b` really means "this event's play quota is exhausted." I'll rename it to playsUsedUp, which states that directly and reads well in the negated conditions, `!playsUsedUp`.

This is a pure rename. It touches the declaration, the assignment in the else branch, both condition checks, and the comment above the counter logic that names the variable. I'm deliberately not restructuring anything, such as folding the flag into an early return or merging the two play branches, because the goal is readability with no risk to the existing play semantics. The variable is local, so nothing outside this method needs to change. Existing behaviour tests for the per-event cap and the interval spacing should pass unchanged. A useful check is that the call after numberOfPlaysPerEvent is reached still plays nothing.